Entity relation attributes describe the same foreign-key link in several ways: HasOne, OneToOne, and References are all used for properties loaded from a key column on the entity's own table. The direction of that link is unclear. We want one consistent relation type for these lookups across the entities, and we want the leftover unused usings dropped.

In this entity, the Servis property carries a Relation attribute with RelationType.HasOne, a left join, and RelationColumns "SERVIS_ID". That key column sits on this entity's table and points at Servis. So this entity belongs to the service. It does not own it. Other entities describe the same kind of link as HasOne, OneToOne, or References, so nothing signals which side holds the key. I'm switching this one to RelationType.BelongsToOne, the same as the related entities. I considered keeping HasOne and just documenting its direction, but HasOne naturally reads as the key living on the other table, which would mislead readers.

The join type and the relation column stay exactly as they are. A row with an unmatched SERVIS_ID still loads, with Servis left null. I'm also removing the using for Fenromex.Hastane.Helper, which is probably unused, and the build should confirm that. A test should load a row whose SERVIS_ID has a match and one whose SERVIS_ID has none. It should check that Servis is filled in for the first and null for the second.